Banner images break when a record's Subject or Title contains quotes, ampersands, angle brackets or similar characters. The img tag's title and alt text then cut off early or corrupt the surrounding markup and script, so the banner shows wrong text or fails to render. These fields should display exactly as stored, whatever characters they contain.

The loop that builds the banner anchors, s1, already passes the link URL and the target value through HtmlAttributeEncode and then JavaScriptStringEncode. The reason is probably that the string ends up inside a script as well as in HTML. The img title and alt, though, take sdr["Subject"] and sdr["Title"] as raw ToString() output. A double quote in either field ends the attribute early, and a quote or backslash can also break the script string the markup sits in. Any text after that point is misread.

I'll wrap both values in the same pair of calls already used for target: HtmlAttributeEncode first, then JavaScriptStringEncode. That keeps one consistent rule across the whole tag, and I don't need a new helper or a different encoder. ImgUrl stays as it is here, and whether it needs the same treatment still needs a look. A test should use Subject and Title values containing a double quote, an ampersand, a backslash and a less-than sign. It should check that the generated tag keeps its attributes intact and that the text shows correctly once rendered.